Two problems in this client module need fixing. First, the serial port number is taken only from the last character of the port name. Ports like "COM10" or "COM12" therefore resolve to the wrong port. Second, deleting the selected rows from the grid can remove the wrong records when the grid is sorted or filtered, because grid positions no longer match table positions. Both should act on what the user actually chose.

For the port, the code parses only the final character of sissli_port and then decrements it so ExFPut gets a zero-based index. "COM10" becomes -1 and "COM12" becomes 1, which silently opens the wrong device. I want the whole trailing run of digits. Trimming digits off the end gives the length of the prefix, and the substring from there is the number. A name with no trailing digits still yields an empty string, the TryParse fails and Port stays 0, as the comment promises. "COM1" still maps to 0.

For deletion in buttonEx12_Click, walking backward and calling boundTable.Rows.RemoveAt(i) assumes grid index equals table index. That fails once the view is sorted or filtered. I'll remove each selected grid row's own bound DataRow through its DataBoundItem as a DataRowView. Walking from the end still keeps the remaining indexes stable. The new-row placeholder has no real bound row, so I skip rows where IsNewRow is true. The same fix belongs in the Renbenor module's delete handler. Tests should cover "COM10" parsing to 9 and deleting under a sorted grid.